In the screenshot camera-roll save handler, the variable that holds the transform's full hierarchy path is named `sceneName`, but it is really a GameObject path. The name misleads readers and clashes with real scene names elsewhere. It should say what it holds, and behaviour must not change.

OnSaveScreenShotToCameraRollRequestEvent builds a slash-separated path. It starts from this transform's name and walks up through each parent to the root. It then passes that string to ZenvoroSaveToCameraRoll.SaveToCameraRoll as the target object name, with "OnScreenshotSavedToGalleryRoll" as the callback method. Calling the string sceneName is wrong, because no scene is involved. It is the hierarchy path of a GameObject, probably used so the native side can message back to this object. In the same sweep, the "LoadScene" handler's `mName` becomes `sceneName`, where that name actually fits, so this misuse would be even more confusing.

The fix is a plain local rename to gameObjectName, applied to every use in the method: the initial assignment, the loop, and the call argument. I am not extracting a helper or changing how the path is built. This is a naming-only cleanup alongside similar renames elsewhere. No test changes are needed beyond checking that it compiles and that the argument passed to SaveToCameraRoll is unchanged.